The value that the background fill of remaining search results reports back is called `TotalCount` in the result job classes. The status-line code calls it "filter info". But `FillUpResultsLists` fills it with the milliseconds the fill took, not a count. These names mislead anyone reading or changing the status line. They should say that the value is elapsed time, and the status bar should behave exactly as it does now.

Today the state machine creates a `RemainingResults` job and zeroes its `TotalCount`. It runs `FillResults` on a thread-pool thread, where `LibTools.FillUpResultsLists(ref TotalCount)` writes the value. Back in the method it adds the hits to `Resultitemscol`. It then builds a local `filterInfo`, which is non-empty only when the value is greater than zero, and appends it to `StatusInfo` after the index's max doc and the hit count. The existing comment says the list and "its total" are updated together. But the value the fill writes is the time it took in milliseconds, so both the field name and the local name describe the wrong thing.

I am renaming rather than adding a separate timing field. The value already carries the timing and the status string already shows it, so a second field would just duplicate it. I rename the field to `Elapsed` in `RemainingResults` and in the other job class, whose `Execute` passes the same kind of ref argument to `SearchMLT2`. I rename the local to `timingInfo` and fix the comments to match. The decoded status fragments stay as they are. The strict greater-than-zero check also stays, so a fill that reports zero still leaves out the timing part while the rest of the status is still set. There is no runtime change. A test should pin that `StatusInfo` includes the timing segment only for a positive `Elapsed` and omits it at zero, with the max-doc and hit-count parts unchanged.